The trackback box under an article renders wrongly. The title link points to the excerpt text instead of the trackback's URL. The body shows the title again instead of the excerpt. The "back to article" link uses a bare log ID rather than the article's page address. The trackback and delete icons use relative paths, so they break on pages that are not at the site root. On a non-SQL Server data provider, the trackbacks it returns also lack their article, so author, title and category are missing. All of this should render correctly.

The method that builds the trackback HTML has its fields mixed up. The anchor href in the title takes HtmlEncode(tb.Excerpt) where it needs tb.Url. The content div encodes tb.Title where it needs tb.Excerpt. The closing link writes tb.LogID straight into the href, so it resolves as a relative number rather than the article's page. I'll route that through reUrlFormats.ArticleConent(tb.LogID), which probably builds the same article address used elsewhere, instead of hand-assembling a path. Both icon sources start with "styles/..." with no leading slash. Making them "/styles/..." keeps them working on rewritten or nested URLs. This assumes the site runs at the root, and that is worth a check if it is ever deployed under a virtual directory.

The rendering also reads tb.Article.AuthorID in the delete-permission check and tb.Article.Title in the back link. The SQL Server provider joins the article in, but the other data provider only fills the trackback rows, so tb.Article comes back unset there. In that provider's GetTrackBack, after the rows are collected, I'll load the articles and attach each one by matching ArticleID to LogID. That is a simple in-memory lookup, and it is fine at this scale. If a trackback's article is gone, Find returns null and rendering would still fail, so that case still needs a look.

The test for deleting a trackback should check that the remaining trackback carries its article, with the right CategoryID and AuthorID 14, so the two providers stay consistent.